The scenario steps that start XANA attacks in the desert sector use four different ways of activating a tower: plain, delayed, silent and final. Only the final-tower call, ActiverTourFinal, is the one the rest of the scenario code has settled on, so these steps drift from it and may not behave like the other scripted events. Every tower activation in these steps should go through that one entry point. The towers, the boolean flags, the attack types and the call order in each step must stay exactly as they are, so the story plays out the same.

Several steps in this file script XANA activating desert towers. They mix Camps.xana.ActivateTower, ActivateTowerDelayed and ActivateTowerSilent with ActiverTourFinal, sometimes in the same step. For example, the step that activates towerList[97] with Apocalypse already uses ActiverTourFinal, and the other three towers beside it use the other variants. The same kind of unification is going on in other scenario files. There the far, quick and direct variants become ActiverTourFinal, and the different "is XANA active" checks become HasActivatedTower_Anywhere, HasActivatedTower_In and GetActivatedTowers. This file should match.

The fix is narrow. In each affected call I replace only the method name with ActiverTourFinal and keep every argument as it is: the tower index, the boolean, the TowerAttackType and the trailing null. I keep the calls in the same order. Other options are to keep the variants and route them inside the xana camp, or to add a mode parameter. Both would keep several entry points alive for no clear gain, and they go against the direction the sibling files are taking. The code already treats ActiverTourFinal with these four arguments as a working call, so no signature work is needed.

The risky cases are the steps where one tower is activated more than once. In one step, towerList[0] is activated first with WeatherDisaster and then with TheForest. Under the old calls one was delayed and one silent, so the timing between them may have decided which attack showed up. Once both go through the same call, the second call probably wins or is ignored, depending on what ActiverTourFinal does with a tower that is already active. I need to check that before assuming the result is the same. Another step does this with ChocolateIceCream and then NanoCatastrophy on towerList[0]. A third step calls ActiverTourFinal on towerList[6] before the other towers. I keep that ordering.

The comments next to these blocks describe the old behaviour: "once delayed and once silently", and "both a delayed activation and a final-tower activation". After the rename they will be wrong. I should reword them or at least flag them so nobody relies on them. The comments about index bounds still hold. Indices 97 and 30 still assume a desert towerList with at least 98 and at least 31 entries, and this change does nothing to that.

Outside this file, the condition checks in the sibling scenarios move to HasActivatedTower_Anywhere and GetActivatedTowers. That means what these steps activate has to show up through those queries. Some of those checks read GetActivatedTowers()[1], so they need at least two activated towers. I have to make sure the towers activated here still count as activated towers. Otherwise those events will never resolve or will index past the end. The old activation methods may then have no callers left. Whether to delete them is a separate decision.

A test should run each affected step and check three things. First, the expected set of desert towers ends up activated, with the attack types given. Second, the double activation of towerList[0] produces one agreed outcome. Third, GetActivatedTowers returns them in a stable order, so the index-based checks in the event handlers work. It should also confirm that the steps using towerList[97] and towerList[30] still run against the real desert tower count.